The drop-down list adapter only works for combo boxes bound with a ValueMember. When a combo box holds plain items, such as a list of size strings, and no ValueMember is set, the adapter cannot read or set its value. It should treat each item itself as the value.

Right now the getter's else branch passes theControl.SelectedValue through the filter. The setter walks the items, looks up a property named by theControl.ValueMember via GetProperty on the item's type, and compares v against that property's value. With an empty ValueMember, GetProperty probably returns null, so pi.GetValue fails. SelectedValue is also probably not the item itself for an unbound plain list. So neither direction works for something like a combo filled through Items.AddRange with "S", "M", "L".

I'll keep the existing bound path and add a fallback for each direction. In the getter, when ValueMember is an empty string I use SelectedItem, otherwise SelectedValue. In the setter, when pi is null I compare against ie.Current directly. A null pi is a looser test than an empty ValueMember, so a misspelled member name would also fall back to the item instead of failing. I accept that. A test should check that SetValue("M") selects "M", and that after setting SelectedIndex to 2, GetValue returns "L". It should also keep the existing bound-combo assertion.